The getters that return paired Bluetooth streaming accessories and paired remote accessories create a new empty list on every read whenever the cached collection is still null. This allocates needlessly on a path that may be read often. When nothing is cached yet, callers should get an empty result without that allocation, and the collections should otherwise behave as before.

Both getters first try to populate their cache. The streaming one calls UpdateListOfPairedStreamingDevices(this, null) and the remote one calls UpdateListOfPairedRemoteDevices. Each then returns its field, _streamingAccessories or _remoteAccessories. If that field is still null, it falls back to new List<IBluetoothStreamingAccessory>() or new List<IBluetoothRemoteAccessory>(). This null case is probably common, for example when nothing is paired, and every read in it allocates a fresh mutable list. Array.Empty<T>() returns a cached, shared, zero-length array, so the fallback costs nothing after the first use.

It only works if the property's declared type accepts an array, such as IEnumerable or IReadOnlyCollection, and I still need to confirm that. I also need to check callers. Anything that casts the result to List<T> would now fail because an array is not a List<T>, and anything that adds to it would fail because the array is fixed-size. The file also needs a using for System if it lacks one. A test should show that with nothing cached, both getters return an empty, non-null collection.